The Excel export of certificate results for land owners is not correct. It lists parcels from every commune, not only the commune currently selected. On machines whose locale uses a comma as the decimal separator, the area totals come out in a form Excel cannot read as numbers. An owner name or place name that contains "&" or "<" makes the file fail to open. A parcel with a blank area produces an invalid number cell. The export should cover only the current commune and should always give a well-formed spreadsheet, whatever the data or the locale.

The report builds one SQL string that joins the parcel table and the owner table on Ma_CSD. It keeps rows where Abs(DN)=1 and LoaiDon is 1 or 2, and adds an optional filter and an ORDER BY. It passes the string to oDatabase.ConnectDB and then writes SpreadsheetML row by row. Nothing restricts the rows to a commune. If Ma_CSD values repeat between communes, the join can also pair an owner from one commune with a parcel from another. I want the WHERE clause to require a.Ma_Xa = b.Ma_Xa and b.Ma_Xa equal to the selected commune. That commune is GlobalDefining.strMaXa.

I will pass the commune code as a "?" parameter rather than concatenating it into the SQL text. ConnectDB takes only a string. A.XmlExcel.Bang appears to take the SQL plus parameter values and return a table, so I will use it. I will put that table into a fresh oDatabase.oDataSet so the loop that follows can keep reading the data set as before. I still need to check that the loop reads oDatabase.oDataSet.Tables[0], or whatever it expects, and that Bang binds "?" positionally.

The numeric problem comes from double.ToString() with no culture. Under a culture such as Vietnamese, 250.5 is written with a comma. Excel then rejects a Data ss:Type='Number' cell holding that text. The per-owner subtotals dbDienTichTheoGT and dbDienTichTheoMoi are written in two places, inside the loop and after it for the last owner. The grand totals dbDienTichTheoCatThua and dbDienTichTheoCu are also affected. All of these need CultureInfo.InvariantCulture. The per-row DienTichCu and Dien_Tich fields have the same issue when the column is numeric. They have a second problem too: a null or blank value gives an empty Number element, which Excel treats as an error. I will add one small helper that formats the value with the invariant culture and writes an empty styled cell when the text is blank. Blank cells are already the convention for zero subtotals, and the difference formulas read empty as 0. The existing comment says the displayed value is the field as stored while the sums use a parsed value, and I am not changing how the sums are parsed.

The string cells (HoTen, ToCu, ThuaCu, MDSDCu, Ma_MDSD, Dia_Danh) are written raw into XML. Any "&" or "<" in a name or place name breaks the document. SecurityElement.Escape already exists in the framework and gives exactly the XML entity escaping I need, so I will wrap each of these values with it rather than writing my own replacer. SH_BD and Ma_Thua stay as they are. They are sheet and parcel numbers, probably integers, so culture and blanks are less likely to matter, but that assumption needs a look.

Edge cases include DBNull in the area columns, which Convert.ToString turns into an empty string and therefore an empty cell. The very first row relies on the iSTT == 1 check for showing the name, and that logic is untouched. A commune with no matching rows should still produce a valid, mostly empty sheet, and the totals section should still be written.

Tests should run the export under a comma-decimal culture and confirm that the totals and areas use a dot. They should check that an owner named with "&" yields a file that parses as XML, that a parcel with a null Dien_Tich gives an empty cell and not an empty Number element, and that parcels from a second commune do not appear.